New jobs can receive an id that already exists in the job list. The id is meant to be one more than the highest existing "j" number. Today it only reflects whatever sits last under the job node. If ids repeat, jobs collide in the repository, so new ids must be unique.

The loop over the jobItem children already runs once per item. On every pass, though, it parses xmldoc_Root.LastChild's id and ignores the loop index. The result is that i_maxId is always the last child's number, whether or not that is the largest. Items may not be in id order, for example after a delete or a hand edit. In that case the last child can hold a lower number than an earlier one, and the new "j" id duplicates an existing job. LastChild could also be a node other than a jobItem, such as a comment, which would have no id attribute. The fix is to read each item by index from SelectNodes("jobItem") and compare every value, keeping the existing leading-letter Substring(1) parse.

The sibling id loops for sourceItem, webfuncItem and dllfuncItem have the same LastChild flaw and need the same treatment. The comment should say "highest". A test should cover three jobs out of order, such as j3, j9, j2, and expect j10. It should also cover an empty job node, which should still give j1.